The profile management window is hard to maintain. Its calls into the profile store, the scheduled-task helper and the main window's profile menu go through members with unclear names, and one name covers unrelated operations, such as listing, renaming and deleting a task. Related forms are being moved to readable names and a shared task helper, so this window should follow. Deleting and renaming profiles must behave exactly as before: the same checks, grid refresh, task cleanup or recreation, and profile menu update. Readers should be able to tell what each step does.

Today the form reads the profile list with 늑.늳닅.닏(True). It compares the selected name against 늑.늳닅.닝닜 to block work on the active profile. It deletes with 늑.늳닅.닝, checks for a clash with 늑.늳닅.늼, and renames with the two-argument 늑.늳닅.닏. Scheduled tasks are removed through 늙.닏, and the main window's profile menu is reached through the chain Global.닏.늛.닠늛.닡().닝(). The same short name 닏 means "list instances", "rename instance" and "delete task", depending on where it sits. That is the real problem: a reader cannot tell the calls apart without jumping to each definition.

The other forms are already moving toward readable calls: Save and Load on the config object, enableControls on My.Forms.MainForm, and a CalbeVik_Config.Helper for tasks that is keyed by the instance name. I want this form on the same vocabulary. That means GetInstances, InstanceName, DeleteInstance, InstanceExists and RenameInstance on the profile store, CalbeVik_Config.Helper.DeleteTask for the task, and My.Forms.MainForm.mnuProfile for the menu.

I considered keeping local wrappers or aliases in this form. I prefer calling the shared members directly. Wrappers would leave two names for one operation, and the other forms already reach the main window through My.Forms.MainForm. I still need to confirm that My.Forms.MainForm is the same instance the application actually shows, and that the old 닡() accessor returned it. If it is a different default instance, the menu edits would land on a hidden form. Probably it is the same instance, but it needs a look. I also need to check that Helper.DeleteTask does what 늙.닏 did when given a profile name. The new UpdateTask in the schedule form names tasks by 늑.늳닅.InstanceName, which suggests profile name and task name line up.

The behaviour must stay identical, so I am changing only the call targets and leaving the order alone. On delete, column 3 (colSchedule) is still read after DeleteInstance but before LoadProfiles rebinds the grid. The value is compared against StringTable.닟() before CBool, so text that is not a Boolean does not throw. The menu loop still starts at index 3 and still ends with Exit For after RemoveAt, because the upper bound is fixed when the loop begins. On rename, the clash check still runs before the rename, and the task is deleted and re-created only when the schedule flag is true. The menu item is still found by its old text after the rename. The guards stay in place: refusing the reserved name from 늅늩() and refusing the active profile.

Nothing else in this file needs to change. The remaining references to the old names elsewhere have to be renamed in the same pass, or the project will not build. The compiler will catch any reference that is missed.

A test should delete a non-active profile that has scheduling enabled. It should then confirm three things: the profile is gone from the grid, its task is deleted, and its menu entry is removed while the first three menu items stay untouched. Deleting a profile with scheduling off must leave tasks alone. Renaming should update the menu text, and it should re-create the task only for scheduled profiles. The test should also show that deleting or renaming the active or reserved profile is still refused, and that renaming onto an existing name is still rejected.